The combat tests check a remote player's health by reading `health` on the player object held by this client. Damage is applied on the client that owns the player, though, and the owner here is another joined client. A hit the test expects could fail to show up this way, and it is unclear which client the check is really about. The tests need a way to see a player's health from the side of the client that owns it.

Right now `AddPlayer` joins another client through `OtherClient.JoinRoom(name)`, keeps only its `player`, and hands the new view's ownership to that player's ID. The client object is then thrown away. So once the view belongs to the other client, a hit lands as an RPC sent to that client, and this side's `player.health` is not the real source of truth. To read the owner's health I need that client, so I'll keep it in a dictionary keyed by the `NetworkedPlayer`. From its recorded RPCs I can rebuild health: take the calls on this player's `viewID` whose method ends in "HitCheck" (so both HitCheck and MeleeHitCheck), treat the first argument as damage, and subtract the total from 1. This assumes nothing is worn, since armour would change the result. For a player that `isMine`, I read `player.health` directly.

The recorded RPC tuples now need the view ID as well, so anything that unpacks them has to change. That includes the AR test's `Rpc` formatter, which has to take the three-field tuple. The combat tests switch to `Health(x)` everywhere they read health. A useful check is that a player who is never hit stays at exactly 1. Another is that a player hit several times, as in the blast test, shows each hit counted once.